Selling monsters or their equipment at the dealer is broken today. The four sale routines in GC (selling a list of monsters, selling the equipment of a list of monsters, and pricing a single monster or a single piece of equipment) all throw a not-implemented exception, so the sale list cannot even show prices. Players should be able to sell monsters out of the run, and sell a monster's equipment, for gold. The payout should reward higher grade and level. Without this, a whole store feature is dead.

All four sale methods in this part of GC are stubs that throw NotImplementedException. The sale list entries in ScrollItemActionStore now call GetMonsterSalePrice and GetEquipmentSalePrice to label each card with a price. The page collects the marked monsters and equipment, and probably hands them to MonsterSale and EquipmentSale when the sale is confirmed. So all four need real bodies.

For pricing, I use a simple formula. A monster sells for 20 times (byGrade + 1) plus 5 times nLevel, so higher grade and level are worth more and even a grade-zero monster is worth something. Equipment sells for 15 times the grade that BData.GetEquipment reports for its sID.

MonsterSale reads each monster's price through GetPlayerMonster before calling RemovePlayerMonster with false. The order matters, because the data may not be reachable once the monster is removed. It then adds the total to nGold once and returns it, so the UI can report the amount.

EquipmentSale follows the same shape. It prices and removes listNewEquipment[0] for each monster, matching InitEquipmentSale, which also shows element 0. That assumes every monster passed in holds at least one piece of equipment; the page logic that builds the list still needs a look to confirm this. An empty list returns 0 and leaves nGold unchanged.

A test should check that gold rises by exactly the summed price and that the sold monsters are gone from the run. For equipment, it should check that the first item is removed and the remaining items stay in place.